The reference history export has no test coverage. It fills the settings sheet of the embedded workbook template from a spectral reference measurement and saves it through a directory repository. If the template's header labels drift, or the writer stops filling the cells next to them, the saved history workbook comes out blank or wrong and nobody notices. I'd like a test in the Robotics test suite that exports a measurement into a temporary folder, reopens the saved workbook, and checks that the device category, the set distance and the fixed-distance flag landed on the "MU Einstellungen" sheet.

Today the test file covers the Beckhoff ADS drivers and cleans up a temp folder in a finally block. Nothing touches the referencing export path. ReferenceHistoryExporter.Export takes a repository, a file name and a SpectralReferenceMeasurementResult, and writes into a template whose cells are found by header text. That lookup is the fragile part. A renamed label in the template would break it quietly, so the test should find cells the same way the exporter probably does. I'll use ExcelHeaderAddressMap.GetCellRightOf with the header strings "Gerätekategorie", "Eingestellter Abstand" and "Fester Probenabst". Hard-coded addresses would pass even after the template changed.

I'll build a minimal measurement. It gets DeviceCategory "Corona Plus", a fixed UTC timestamp, UseFixedDistance true and FixedDistanceInMm 12. RawData is an empty list and ModuleData an empty array, which keeps the test off the spectral sheets and probably checks that empty collections don't throw. I'll export through a FileSystemDirectoryRepository rooted in a fresh GUID-named folder under the temp path. Then I'll open the result with EPPlus's ExcelPackage straight from disk, so the test proves the repository actually wrote a file and not just a stream.

Some edge cases in the assertions. The distance may be stored as an int or a double, so I'll compare after Convert.ToDouble against 12d. The flag should come back as a boolean true, not text. The package is disposed before the finally block deletes the folder, so the delete shouldn't hit a locked file. The new usings are System.Collections.Generic, the repository, referencing, export and spectrometer namespaces, and OfficeOpenXml. The test project probably needs references to the referencing assembly and EPPlus, which still needs a look. I also need to check whether EPPlus needs a licence context set in this test run.